When a pet battle finishes, the completion message tells the client that no egg was awarded by sending -1 in the egg field. The client expects 0 to mean "no egg." The server should use 0 so that no-egg results are read correctly.

The comment on PetBattleComplete documents the push payload, and it currently says the egg field is an item id with -1 meaning none. The client probably treats 0 as "no item" and may try to resolve -1 as a real item id, which would show a bogus reward or fail. The fix is to emit 0 when no egg drops and to update this protocol comment so it matches. Adding a separate boolean for "has egg" would also work, but it would change the payload shape for a case the existing integer already covers.

The code that builds the completion payload lives elsewhere and probably defaults the egg to -1. It needs to change, along with any checks that compare against -1. I need to confirm that no real item id is 0. A test should check that a battle with no egg drop sends egg 0, and that both the winner's and the surrendering loser's payloads from PetBattleQuit follow this.